An AmendmentUnitText's text can only be set when the object is built, so callers cannot correct it afterwards. Nothing records which redactional unit and number the text was built for. Callers need to update the text later and to keep that unit and number on the object without them showing up as visible properties.

Today AmendmentUnitText exposes Text, SimpleText and IsMulti, all with private setters, so only the class itself can fill them in. Code that later has to adjust the text, or needs to know which unit it describes, has no way to do either. I make the Text setter public and leave SimpleText and IsMulti as they are, so the public surface only widens where callers need it. I also add a RedactionalUnit Unit and a String UnitNumber. The alternative would be a new constructor overload, but callers probably fill these values in after construction.

The two new properties are bookkeeping. I mark them with PropertyVisibilityAttribute(false) and document them as not serialized. I still need to check that the serializer and any property grid actually honor that attribute, so the XML output does not change. A test should cover two things: setting Text from outside is reflected by the getter, and an object with Unit and UnitNumber set serializes exactly as it did before.